The DP response handling in AllDPResponse wraps values that are already strings in redundant Convert.ToString calls. This happens where holdings ISINs are read and where the calling product and page are fetched. It clutters the code and hides what types are actually in play. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is today.

In AllDPResponse, the holdings parsing fills dr["ISIN"] with Convert.ToString(strAryMultipleScripsBal[0]).Trim(). That element comes out of a string array, so the conversion does nothing. The request-origin lookup does something similar: it calls .ToString() on Rows[0]["sCallingProduct"] and Rows[0]["sCallingPage"] and then passes the result through Convert.ToString. I will drop the outer wrappers and keep the inner .ToString() calls and the Trim() as they are.

The one difference to check is null. Convert.ToString(null string) returns null, so Trim() on it would throw either way. For the array element, a null would come from a split, and split results are never null, so nothing changes there. For the DataRow values, .ToString() already runs before the wrapper, and a DBNull turns into an empty string, so the result is the same. The same cleanup applies in clsDPResponse, clsDPSendRequest and clsDPOMSRequest. In clsDPOMSRequest, removing Convert.ToInt32 before BitConverter.GetBytes keeps the byte layout only if those fields are already int. That still needs a look, because GetBytes picks its overload by the argument's type. A test should confirm that parsed holdings ISINs and the strAryReqDetails values come out unchanged.